The mobile model KPIScoreLogInfo can only be filled through its mobile mapping, so there is no direct way to build one from a spCRM_SelectScoreLog result row that the business layer returns. Score-log rows should turn into the same mobile model, with dates kept as strings, without copying fields by hand at each call site.

KPIScoreLogInfo currently has only the implicit parameterless constructor. Per its summary, CreateDate is carried as a string even though it is mapped as DateTime. Other model classes in this change (KPIScoreDetailInfo, GatherInfo, ServiceFeeTypeInfo, PrintToWordInfo, LinkLoginConfigInfo) all follow one pattern: a constructor that takes a DataRow, guards against null, and reads columns through DbFieldReaderFactory.CreateReader. I follow that pattern so score-log rows load the same way. Adding a DataRow constructor removes the implicit default one, so I also declare an explicit empty constructor to keep existing mapping and deserialisation working.

I read every column with ReadString except Score. Score uses ReadDecimal with a fallback of 0m, so a null score does not throw. CreateDate and TargetDate stay strings to match the mobile shape. That means their text follows however the reader formats a DateTime column, which I still need to check. Column names must match the procedure exactly, for example KPITypeID maps to KpiTypeId. A test should cover a populated row, a null Score, and a null row, which should leave every field at its default.